The inventory stack type is missing several helpers that the forge, entity and inventory code now being written expect to call. Those callers want an empty-stack constant under the name EMPTY, a way to clear a single stack, a check for a stack that was never filled, and helpers that copy a whole stack array or a slice of one. Until these exist, the new tile entity and inventory code cannot compile. Existing behaviour of the type should not change.

Today InventoryField has an Empty constant built from ItemValue.None and a count of 0, a Clear method that resets itemValue and count, and a static Clone that returns a shallow array copy. The callers I'm adding use other names for these same ideas: EMPTY, RemoveItem, cloneItemStackAsArray, ExtractTypedArrayPart, CombineTypedArrayIntoNonTypedArray and CopyItems. I'm adding these as thin wrappers over the existing members rather than renaming anything, so current code keeps working. EMPTY simply refers to Empty. RemoveItem calls Clear. CombineTypedArrayIntoNonTypedArray and CopyItems go through Clone, while the whole-array cloneItemStackAsArray goes through the sliced copy.

Two pieces carry real logic. The first is the sliced copy. It allocates an array of _count elements and uses Array.Copy starting at _start, so an out-of-range start or count throws just as Array.Copy does. Because the element type is a struct, a copy is independent of its source. The second is IsNew. It reports a stack whose itemValue rawData is zero and whose count is zero, which is what a freshly allocated array element looks like. That is not the same as IsEmpty: a cleared stack holds ItemValue.None, and its rawData may not be zero, so I should check what None encodes. Tests should cover three things. A slice copies exactly the requested elements. Changing the copy leaves the source unchanged. IsNew is true for default(InventoryField) and false for a stack that has a count.